Karat is becoming a whole-number value throughout the ledger entries, but the wholesale cash settlement handler still supplies karat 21 as a decimal on its intermediary entries. The settlement should keep recording karat 21 and fineness 875 in the new form.

In ProcessWholesaleSettlementHandler, two ledger-entry calls pass the wholesale customer IQD and USD debit/credit amounts, four zero amounts, then karat and fineness as 21m and 875m. One has a description of the supplier name, ounce price and exchange rate plus supplier.Id. The other is the mirrored "وسيط تسكير (نقد)" entry. The karat parameter of the entry-creating method is probably moving to an integer type. C# does not implicitly convert decimal to int, so the 21m literals would stop compiling. Fineness stays decimal, so 875m stays as it is.

The simplest fix is to pass the literal 21 and not cast. The value is a constant, so nothing is lost. I will not keep a decimal overload, because karat should have one type everywhere. The account 1402 gold leg passes the actual karat, which may come from a decimal field, so it still needs a look. A test should check that both intermediary entries still store karat 21 and fineness 875.